In the wizard form, the Close button does not behave like the other navigation buttons. When it is shown or hidden, or when the form is resized, it does not keep its place relative to the bottom-right corner the way Help, Back, Next, Finish and Cancel do. It should be laid out consistently with them.

In the constructor, WizardForm records a margin for each of helpButton, backButton, nextButton, finishButton and cancelButton in buttonMargins. The margin is the distance from the button's top-left corner to the client area's bottom-right corner. The action switch calls ShowButton for every button except Close, where it only sets closeButton.Visible. So closeButton has no stored margin, and it skips whatever ShowButton does beyond visibility, probably repositioning the button from buttonMargins and shifting its neighbours. That leaves it wrongly placed or overlapping when buttons come and go.

The fix I'd prefer is to treat closeButton like the others rather than special-case its layout. I'll add it to the constructor's margin array, between Finish and Cancel, and switch the Close case to ShowButton. I still need to check ShowButton's body to confirm it depends on buttonMargins having an entry for the button. A test should show and hide Close together with Finish and Cancel, then check that its position and its neighbours' positions match the recorded margins.